Work handed to Revit through the dispatcher goes into a plain queue that the Revit thread drains. Actions can be enqueued from other threads, so concurrent enqueues and dequeues can corrupt the queue or drop work. The pending-action queue must tolerate concurrent access.

Right now RevitDispatcher creates a Queue<Action<UIApplication>> and hands it to TaskExecutionHandler through its pendingActions field before ExternalEvent.Create. Callers on other threads add actions to it, and the handler empties it on the Revit thread when the external event fires. Queue<T> is not thread-safe. An enqueue that runs while Execute is dequeuing can leave the queue in a broken state or lose an action. I could wrap every access in a lock, but that lock would have to be taken in every place that touches the queue, and some of those places are probably in other files. ConcurrentQueue gives the same FIFO order with built-in synchronization, so I am switching to it.

The field type on TaskExecutionHandler has to change along with the local in the dispatcher. The handler's drain loop and every enqueue site probably need checking too. ConcurrentQueue has no Dequeue, so any call to Dequeue must become TryDequeue, and any check of Count followed by a dequeue should become a TryDequeue loop. A test should enqueue from several threads while a drain runs, then confirm that every action executes once and that actions from a single producer keep their order.